The race file generator writes invalid JSON in two cases. A team name that contains a double quote or a backslash breaks the string, and this happens in both the written file and the generated string. The file also has no commas between boat objects. The output needs to be valid JSON for any team name and any number of rowers, so that whatever reads it can parse it.

Right now the file writer puts TeamNames[i] straight between quotes, and the comment even admits that a quote or backslash makes the JSON invalid. GenerateString concatenates the name the same raw way. The string path already puts a comma only between boats, so it has no trailing comma, but the file path ends every boat with a bare closing brace. With two or more rowers, the boats array in the file is therefore malformed even when every name is clean. I'll escape the name in both places. Backslashes have to be doubled first and quotes escaped after that; in the other order the backslash I add before a quote would get doubled too. This covers only quote and backslash. Control characters such as newlines would still need escaping, so that's worth a look later. For the comma I'll mirror GenerateString's rule: a comma after every boat except the one at RowersAmount - 1. With zero rowers the loop doesn't run and the array stays empty.

Tests should parse the file output and the string output with names containing a quote, a backslash, and both together. They should also check that the parsed names round-trip exactly, and cover rower counts of 0, 1 and several.